Several test classes each keep their own private helper that presses a button on the open "Dialog(Clone)" and then lets a second of frames run. The copies are identical, except that one defaults to "ButtonOne" and one does not. This makes the suites drift apart and means any change to how dialogs are answered has to be repeated in every file. The test suites should share one way to answer a dialog, kept alongside the other shared stage helpers, so dialog handling stays consistent across tests.

In this test class, `Answer(string button)` finds "Dialog(Clone)/Panel/" plus the button name, invokes that Button's `onClick`, and then calls `EngineHost.RunFor(1)`. The inventory-style tests elsewhere carry the same body, but with `button = "ButtonOne"` as the default. `Stage` already offers shared helpers such as `Texts`, which `DialogTexts` here relies on. So the natural home for this logic is a public static method on `Stage`, defaulting to "ButtonOne".

I'm keeping the default because the other suite relies heavily on calling it with no argument. The three call sites here always pass a name ("ButtonThree", "ButtonOne", and a parameterised `answer`), so the default doesn't change what they do.

I considered making `Answer` a thin wrapper that forwards to the shared method. I decided against it because it would keep the duplication that the task is meant to remove. Each call site will call `Stage.AnswerDialog` directly, and the private copy goes away. The behaviour has to stay exactly the same: the same path lookup, an invoke rather than a simulated pointer event, and the one-second run afterwards. The existing asserts read server data and `CurrentUser` right after answering, and they depend on those frames having run.

The `Button` and `GameObject` usings in this file are probably still needed by other code, so I'll leave them alone. No new test is needed. The existing picture, cancel, and invalid-email tests already cover the helper, and they should pass unchanged once they route through `Stage`.